The estimating file dialogs cannot offer a single filter that shows estimates of both kinds, *.pee and *.ptd. Users have to switch filters to find an estimate. A combined "all estimate files" filter is wanted so either kind of estimate can be picked from one list.

The method that turns an EstFileFilter value into filter text is a switch, one case per flag. It maps AllFiles to FilterStrings.AllFiles, BoWinOptionsDatabase to FilterStrings.BoWinOptionsFilter, and so on. The COM-visible enum is getting a new flag, EFF_ALL_ESTIMATE_FILES = 0x100000, for estimates of either extension. Until the switch has a case for it, a caller passing that flag probably gets no matching filter. So I add a case that yields FilterStrings.AllEstimateFilesFilter, next to the AllFiles case. A separate helper that merges the .pee and .ptd filters would split the mapping across two places, so I keep it in the switch.

FilterStrings needs that resource string, and it should probably look like "*.pee;*.ptd". The enum's comment says tswEstimatingFileFilters must change for anything managed code has to include, so that still needs a look. While here I drop the unused Sage.StringUtility using. A test should pin that the new flag gives the combined filter, alone and combined with other flags.